The enum readers in `ImportIO` can only be called as plain static methods, such as `ImportIO.TryFromIfcString(token, out entry)`. The matching writers, `ToIfcString`, are already extension methods on `Entry<T>`, so code that round-trips a value has to use two different calling styles. I want every enum `TryFromIfcString` overload, across all schema namespaces, to be callable directly on the token string. Their parsing behaviour, return values and null handling must not change, and existing static call sites must keep compiling.

Each reader takes a `string data` and an `out Entry<SomeEnum> result`. It trims the string first. `"$"` or `"INLINE(-1)"` gives a Null entry and `"*"` gives an Inheritance entry. Most types also map `".."` to NOTDEFINED, but some, such as `IfcBenchmarkEnum`, `IfcBooleanOperator` and the two B-spline forms, have no such branch. Everything else has its dots stripped and goes to `Enum.TryParse`, and a failed parse produces an Invalid entry. The writers next to them, for example `ToIfcString(this Entry<IfcAirToAirHeatRecoveryTypeEnum> data)`, are declared as extensions, but the readers are not. That mismatch is the whole problem: nothing in the parsing is wrong, only how the readers are called.

The smallest fix is to add `this` to the `string data` parameter of every reader overload. The enclosing classes already allow this. The class in this file is `public static partial class ImportIO` and sits directly in the `NotIfc` namespace, and the class holding the Ifc4 writers must already be static because it declares extensions. I considered two alternatives. One is a generic `TryFromIfcString<T>` constrained to `Enum`, but that would need a different mechanism for the per-type `".."` rule and for the NULL member, which the code currently handles explicitly for each type. The other is a separate set of wrapper extensions, which would double the surface area. Marking the existing methods keeps each overload's body exactly as it is.

The change has to cover every generated reader file: this Ifc4x3Add2 one, the Ifc4 one, the Ifc2x3 one, and the others that follow the same pattern. If any schema's readers are left as plain static methods, the calling style becomes inconsistent again. I still need to check that each of those files declares its class as static and non-nested, or the compiler will reject the `this` modifier.

Overload resolution needs care. All overloads share the same first parameter and differ only in the `out` type. A call written as `token.TryFromIfcString(out Entry<IfcBoilerTypeEnum> e)` resolves cleanly. A call written as `out var e` is ambiguous, as it already was with the static form, so that does not get worse. Several schemas define enums with the same short name, such as `IfcBurnerTypeEnum` in more than one file. A caller that imports several schema namespaces was probably already having to qualify the type, and the extension form does not change that. Existing `ImportIO.TryFromIfcString(s, out r)` calls still bind to the same methods. Adding the extension attribute should not change the signatures, so compiled callers should keep working as well.

Null input behaves exactly as before. `data.Trim()` still runs first, so calling `((string)null).TryFromIfcString(out …)` throws at that point instead of returning false. The doc comments already describe this, so the extension call syntax must not be read as making null safe. All the documented per-type behaviour stays the same, including:
- a padded `" $ "` is treated as Null;
- `".."` maps to NOTDEFINED only where that branch exists;
- numeric text passes `Enum.TryParse`.

Tests should call the extension form and assert that it gives the same result as the static form for a representative set of inputs:
- `"$"`, `"INLINE(-1)"` and `"*"` with surrounding whitespace;
- `".."` on `IfcBoilerTypeEnum`, which should return true with NOTDEFINED, and on `IfcBooleanOperator`, which should return false and Invalid;
- an unknown name, which should return Invalid holding the default value.

A round-trip test should also pass `ToIfcString` output straight back into `TryFromIfcString` on the string. A null receiver should still throw. Finally, one call written in the static form should remain in the tests so that it is guaranteed to keep compiling.